Some downloadable resource packages are published with an MD5 hash instead of a CRC32 checksum. The downloader only computes CRC32 on the downloaded file, so those packages can never match their expected value. Verification should use MD5 for those packages and CRC32 for all others.

The verification coroutine opens the downloaded file with a FileStream. It reads the file in chunks of `size` bytes and feeds each chunk to a CRC32 instance, yielding between reads so a frame is not blocked. After closing the stream, it stores `crc32.Final()` in `downfileCrc`, which is then presumably compared with the expected `_crc`. Packages whose expected value is an MD5 hex string will therefore always fail. The caller already knows from its resource data which kind a package is, so I'll add a public `isEXP` flag on the update manager. DortaviaLoaderPKG sets it next to `Crc` before `StartDownload`.

I'd rather not read the file a second time for MD5. So I'll run an MD5 alongside CRC32 in the same loop with `TransformBlock` and finish it with an empty `TransformFinalBlock`. That keeps the single pass and the per-chunk yields unchanged. The MD5 hex comes from `BitConverter` with the dashes stripped, which gives uppercase. I still need to check that the comparison with the expected hash handles letter case.

A test should cover an MD5-flagged package, a CRC32 package with the flag off, and an empty file.